The test suite covers area loading and saving, but nothing past that: there are no end-to-end checks for what happens when a stage is finished, when the heroine misses, when the in-game menu is used, or when story events, message boards, the ending, music and the camera come into play. Regressions in any of these would go unnoticed. I want scripted playthrough tests that drive real input and pin down the visible and saved results of each flow. The second notice board (obj_board02) also has to work like the first, because a tutorial message probably depends on it.

Right now the tests stop at areas: they load a slot, walk between areas and check the save lines. The GameTest base already gives me WriteSlot, LoadSlot, Press, Hold, Idle, Shown, Find, Heroine and the Log text, so I can cover the larger flows with one test class each and no new harness. The prefab builder, though, only builds obj_board01 as a readable board. When I walk right in stage 1, area 0, I expect MsgR to show "羊をつかまえよう", and that message probably comes from a second board. So obj_board02 has to get the same collider, ObjMsgCtrl and msgObjCtrl setup. The simplest way is to loop over both names. Copying the block would let the two drift apart, and the board type stays objBoard01 for both.

For stage clear I load the last area with the boss, confirm the MiracleMAXDaekness bgm, and defeat mauCtrl by stomping it. Landing straight on top gets the heroine attacked, so I place her 0.3 to the side and 1.0 above, then move her away between stomps. Each time I place her I reset her Rigidbody2D velocity, or leftover falling speed would spoil the next placement. After the boss is gone I move her onto the GoalProc sheep. The test then checks the clear image, the seClearStage sound, the return to Home, NewStage being 2, and the saved slot line starting "0,0,0,0,0,2,".

The miss test covers two cases: walking off the rim in area 1, and a spike miss in area 7. For each it checks that the heroine respawns in the same area at its start x (4.5 and 4.0). The second case counts occurrences of "sound: seMiss" before and after, so the earlier miss does not give a false pass. The menu test pins down the exact menu text, that time stops while it is open (timeScale 0), that retrying moves her back to -4.5, and that switching the game mode to Goat sets CharCtrl.FlagReInit and closing the menu clears it. It also checks that going home works, that the home menu has no "きょてんへもどる" entry, and that going to the title restores timeScale to 1.

The story tests check the first-visit event: the Event state, the first two text pages, the portraits logged, mainScEvNum set to 1, and that after the last page the state returns to Game and the EventWindow image is hidden. They also check that the board text follows the current key settings: after I rebind jump to J in the options, MsgL has to show J. The ending test forces the goal on the last area, then checks the ending prefab, the coin counts in MsgR, the saved slot line, and that V goes to the title and clears the slot's coins.

The sound test writes an option file with known volumes. It checks that the stage bgm fades in and settles at 0.3, that setting its time past the end (95.99) makes it loop back to between 8 and 9 seconds, and that the jump sound plays at volume 0.80. When going home, the old bgm has to fade out and then be destroyed. The camera test checks the default zoom, the event zoom and its position, that the camera follows her x, that BackB moves at half her x and BackC with it, that BackB's x scale is 0.75, and that the camera shakes off zero on a miss triggered from the menu.

Most checks use exact strings and numbers tied to frame counts, so these tests will break on purpose if timing or wording changes. That is what I want: a change in those flows should not pass unnoticed.